When I open an existing picture card to edit it, the panel can still show the photo from whatever I picked or edited before, and keep that earlier file choice. Editing a card should start clean, so saving it never attaches a stale image.

When a card is tapped for editing, the handler takes its Imagenes data, sets editingImage and editingImageBool, opens panelAnytadir, fills nombreFoto, shows or hides txtpanel depending on whether the path is empty, and calls loadImage(imagenEdit.path). It never clears pathSeleccionad0 or the imgSeleccionada preview. So whatever a previous add or edit left behind survives. For a text-only card, which has an empty path, loadImage probably leaves the preview alone, and the old picture stays visible. A leftover pathSeleccionad0 may then be taken as a freshly chosen file when saving.

I'll clear pathSeleccionad0 when editing starts. I'll also put placeholderSprite into imgSeleccionada and call SetNativeSize before loadImage, so the size from the earlier sprite does not carry over. Resetting here is more reliable than counting on loadImage to always replace the sprite. I still need to check how the save path reads pathSeleccionad0, so that an empty value means "keep the current image". A test should pick a file, back out, then edit a text-only card, and check that the placeholder shows and saving leaves the card's path unchanged.